A few spots in the data migration view model are untidy enough to slow down review. One has a variable assignment and an if-statement jammed onto a single line. The settings-type-to-capture-file mapping checks its flags through a needless local alias, so the Wallpaper check reads the parameter while the others read the copy. Two page-progress assignments in the transfer command handling wrap an enum value in redundant parentheses. Please tidy these up with no change in behaviour, so the code reads consistently and is easier to maintain.

The context-fetching block assigns `CurrentContext` to `context` and opens `if (context == null)` on the same line. That is legal C#, but the null guard is easy to miss when scanning, so I'll put the `if` on its own line. The guard still logs "context no found" and returns, exactly as now.

In `GetFilesAndDirsBySettingsType`, the first thing the method does is copy `settingsType` into `var setting`. `SettingsType` is a flags enum, so the copy is just the same value. Because of it the method is inconsistent: the Wallpaper test masks `settingsType`, while Accessibility, TimeZone, MappedDrivers and MousePreferences mask `setting`. I considered the other direction, using the alias everywhere, but the alias adds nothing over the parameter name. Dropping it and masking `settingsType` in every check is the smaller and clearer result. Each check still adds the same fixed file names under `CaptureFilePath`, and Wallpaper still adds its folder too. The `ref` lists are filled in the same order. This method keeps its `ref` parameters unchanged, so its callers need no changes.

In the transfer command switch, the `Transfer_Data_End` and `Transfer_Data_Ending` cases assign `PageProgress` an enum value wrapped in parentheses. The parentheses do nothing, so I'll remove them. The values stay `CaptureFinished` and `Capturing`, and `OutGoingCompressionHelper.Clean()` still runs after the first one.

None of this should change behaviour. A useful test would call `GetFilesAndDirsBySettingsType` with single flags and with combined flags and check the exact file and folder lists. It would also check that `Transfer_Data_End` and `Transfer_Data_Ending` leave `PageProgress` at `CaptureFinished` and `Capturing` respectively.